The data-access methods that call the API (for example DisabilityType's GetAll, GetByValue and GetById) create an HttpClient on every call and never dispose it. That leaves sockets and handlers for the garbage collector to clean up. Each client should be released when its call finishes.

Each static lookup method creates a fresh HttpClient, sets its BaseAddress, awaits GetAsync and reads the result. Nothing ever disposes that client. Under repeated calls, the client's handler and its connections linger until finalization. The same pattern repeats across the data-access classes: Department, Gender, DocumentType, Action, Country, State, the dashboard classes and the version check. So I'll apply the fix uniformly, not only here.

A shared static client or a factory would be the fuller remedy. Each class sets its own BaseAddress per instance, though, so sharing would mean reworking every call site. The smallest consistent step is a C# using declaration on the local. It disposes at the end of the method, after the awaited response has been read, and also when an exception is thrown. The language version is already recent enough: other files use target-typed new. A test should pin down that the methods still return the same deserialized results, including after many consecutive calls.